The terms/translation script builds its shared localized strings in locals with meaningless names: sScanText, sText2, sText3 and sText4. The names say nothing about which UI element each one fills. sScanText even suggests a scanning feature when it really holds the "confirm email address" heading, and sText2–sText4 hold the expired-subscription body text and the labels of its terms and privacy buttons. Anyone adding a language or fixing a translation has to trace each variable down to its assignment to know what it is. The names should state their purpose, and the behaviour must not change at all.

In every language branch the rebuild block fills a handful of local strings. At the end it copies each of them into a portrait and a landscape text field. sScanText goes to txtConfirmEmailP and txtConfirmEmailL. sText2 goes to txtExpiredTextP/L, sText3 to txtExpiredBtnTermsP/L and sText4 to txtExpiredBtnPrivacyP/L. sBtnSubscribe already has a clear name and goes to txtBtnSubscribeP/L. Many other fields are set directly inside the branches, for example txtAcceptButtonP, txtBackButton and txtConfirmLic. Only the strings that feed both orientations pass through these locals.

The problem is readability, not correctness. "Scan" has nothing to do with what the string holds: it is "VAHVISTA SÄHKÖPOSTIOSOITE" / "CONFIRM EMAIL ADDRESS" / "BEKRÄFTA E-POSTADRESS". The numbered names carry no meaning at all. That matters in this file because the Swedish branch copies the English subscription and link texts word for word, and a comment warns that edits must be mirrored. When a maintainer checks that the two branches match, they should be able to see at a glance which block is the expired-subscription body and which strings are button labels.

I name each local after the field it feeds, following the existing target names. That gives sConfirmEmailText, sExpiredText, sExpiredBtnTerms and sExpiredBtnPrivacy. This fits sBtnSubscribe, which already mirrors txtBtnSubscribe, and it makes the fan-out at the bottom read as a plain pairing. I could drop the locals and assign the P and L fields directly in each branch. That would double the assignments in every language branch and add one more place where the two orientations can drift apart, so keeping the locals and only renaming them is the smaller and cleaner step. The same cleanup, swapping cryptic short names for descriptive ones with no logic change, is also being applied to TimeValidate in the validator, so this follows that direction.

Nothing about behaviour should move. The strings, the branch structure, the bBuyDelay choice between "ODOTA"/"TILAA" and "WAIT", and the clearing of txtEmailP and txtEmailL on every rebuild all stay exactly as they are. I am leaving that email-clearing behaviour, and the fact that txtTopic and the terms InputFields keep their old text, untouched, because they are outside a rename. The rebuild still runs only when the language or the bBuyDelay flag changes. The locals are declared in one place and used only inside this method, so the edit is limited to the declarations, the three language branches and the final copy block.

The easy mistake is to miss a use. The Finnish, English and Swedish branches each assign all four strings, and the copy block reads each one twice. If one old name survives it will not compile, which is good: C# will catch a leftover reference. A mismatched pairing would compile, though, for example renaming sText3 to the privacy name by mistake, and the button labels would then swap silently. I check each new name against the target field it ends up in.

For testing, a rename needs a check that output stays identical. For each language, with bBuyDelay both true and false, I set the language, trigger a rebuild, and assert the exact text of txtConfirmEmailP/L, txtExpiredTextP/L, txtExpiredBtnTermsP/L, txtExpiredBtnPrivacyP/L and txtBtnSubscribeP/L. In particular the terms button must show "Toimitusehdot" / "Terms of use" and the privacy button "Tietosuojakäytäntö" / "Privacy policy". Those two are where a swapped rename would show.